The shared model enums for activity types, field types and fit bonus events have been renamed, and the fit points service no longer builds because it still uses the old member names. It needs to use the new names and keep every existing scoring rule: the same duration and speed windows, the same outdoor and indoor heart-rate conditions, and the same monthly limits and bonuses. The points breakdown should also label the base points with the activity type's name instead of a generic "Base" entry, so that screens reading the breakdown can show which activity earned them.

Right now the service switches on `activityDTO.ActivityType` and sends each session to one of five checks: free, training, generation test, calibration test or race. Each check applies its own rules. Free running and inline need at least 10 minutes at 2 to 22 inclusive. Walking needs 10 minutes at 2 to 10. Biking needs 20 minutes at 8 to 40. A training session with a `TrainingId` only has to fall inside the speed window. A session with `TrainingId` 0 has to meet a minimum duration and uses strict speed bounds. After the window check, the session qualifies if it is outdoor, or if it is indoor with more than 20 heart-rate samples. `GetFitsForActivityType` then takes either the fixed distribution value or time-based points, and adds the kcal, cycling-distance and VMA bonuses to `_pointsDictionary`.

All of this still uses names such as `Free`, `CarFr`, `GenerationTest`, `FieldType.OutDoor` and `FitBonusEvent.KcalsBonusValue`. The enums no longer have those members, and other files in the app are moving to the same names. So this is mostly a one-to-one mapping. Free becomes `Running`, Biking becomes `Cycling`, WalkFree becomes `Walking` and InlineFree becomes `Elliptical`. The CarFr family becomes the matching `*Training` members. GenerationTest becomes `RunningTrainingFirstTest`, CalibrationTest becomes `RunningTrainingTest` and Race becomes `RunningRace`. For the bonuses, VMABonus becomes `BetterMAS`, TimeBonusValue becomes `RunningMinute`, KcalsBonusValue becomes `KCAL` and KMSBonusValue becomes `Cycling3Km`. I am keeping every threshold and comparison exactly as it is, including the mix of `>=` and strict bounds between the two training branches.

Renaming alone is not the whole story, because the code relies on numeric enum values. The time-points path sets `typeOverride = (int)activity.ActivityType` for the free types and matches distribution rows by `(int)d.ActivityType == typeOverride`. The override 0 is meant to select the row whose type value is 0. I should check that the integer values of the new members still line up with the distribution rows stored locally and on the server, and that 0 still points at the intended row. If the numbers shifted, the names will compile but the service will look up the wrong rows.

The base entry is currently added under the literal key "Base". I want to key it by `activity.ActivityType.ToString()` so the breakdown says which activity produced the points. Since this uses `Add`, a duplicate key would throw. The bonus keys come from `FitBonusEvent` names such as `KCAL`, `Cycling3Km` and `BetterMAS`, and none of them is spelled like an activity type, so there is no collision. The entry is still added last and still appears even when fits is 0. Anything that reads the dictionary by "Base", or by the old bonus names, probably has to change as well, and I still need to find those readers.

Calls like `_storageManager.GetMonthActivityCount` receive the activity type directly, so they follow the rename without further work. The saved activities on the device probably store the enum as an integer, which is another reason to confirm that the numeric values are stable.

Tests should cover a few things. Each new type should reach the right check. The inclusive speed bounds should hold for free types and the strict bounds for training sessions with `TrainingId` 0. The 10-minute and 20-minute minimums should hold. An indoor session should be rejected with 20 heart-rate samples and accepted with 21. Time points should equal minutes times the `RunningMinute` value up to 100 minutes and the row cap above that. 149 kcal should give two `KCAL` steps. A cycling distance of 7.9 should give two `Cycling3Km` units. Finally, the base entry should appear under the activity type's name.